The demo program only prints that each dialog opened, or the error it stopped on. It says nothing about what the dialogs actually display, so nobody can tell whether a dialog puts the data it is given on screen. Each dialog should really be displayed, and its label texts printed, so a run shows at a glance what every dialog presents. The header comment should also describe what a run now prints, not say that the dialogs are expected to stop.

Today `Try` builds each dialog inside a using block, prints "{name}: opened" and disposes it. The dialog is never displayed, so anything a form fills in when it loads never runs, and the output carries no content. The header comment still says the dialogs stop because their hidden texts decode to nothing. I now want the run to show what the labels hold: the caller's data, and the hidden texts as the numbers `j` gives. What `j` does beyond that is unclear to me, so I only describe its output. To get there I call `Show()`, pump once with `Application.DoEvents()` so load-time work happens, then join the `Text` of every `Label` in `dialog.Controls` with " | ". I close the dialog before the using block disposes it. That needs `System.Linq`. Failures still fall into the existing catch.

Only direct child labels are collected. Labels nested in panels would be missed, which is enough for a demo but worth knowing. I change the `ThreatDetailsForm` detail argument to "detail text" so the demo matches the new tests. Those tests should pin down three things. `RiskAlertForm` shows the parent's path when the parent is known as a threat, and otherwise the file's path, never both. `ThreatDetailsForm` shows "scan" and "detail text". `ConfirmPromptForm`'s left button sets Yes and its right button sets No.